When a sync group saves footage to the project, every camera's range is saved as a separate footage named "name_serial". The group's recordings should instead be saved together as one footage group, with one footage per camera, aligned at their triggers. That keeps them usable as one synchronized recording.

Right now FootageSave is private to the camera tab. It picks its own output file with project.CreateFootageFileName(name), then writes the sequence frames there: an 8-byte time marker and then the 8-bit frame, for each frame. The group handler calls SaveFootageToProject on each tab with the serial appended to the name, so the project gets unrelated footages. For the group, the main form will create the footage group itself and hand each tab the footage that belongs to it. So FootageSave has to become internal, and it has to write to the file that footage already holds, not make up a new name. That means reading the footage's sequence file, which needs a new SequenceFile accessor on Footage.

The single-tab save path calls FootageSave too. That path probably has to give it a footage whose sequence file is already set, and I still need to check that. Once saved, each footage's trigger position and image count feed the group's span. A test should record on two cameras, save one group, reload the project, and check that each footage holds its own camera's set-in to set-out frames.